Logging in, whether by the regular login flow or by Facebook login, should never carry an existing access token. Today the login request can still pick up a token from a user stored in the repository, even right after the cached token is cleared. The stale token then goes to the server along with the credentials. Login requests should go out unauthenticated, while every other service call keeps attaching the current user's token.

Every call goes through Send. It takes _tokenUser, or if that is null it loads the first User from _repository and caches it. If that user has an AccessToken, Send sets request.TokenAuthentication. The generic login helper and FacebookLogin both call ClearToken before sending. ClearToken probably only resets _tokenUser, though I still need to check whether it also clears the persisted user. If it only resets the field, Send falls straight back to the repository and re-reads the old user, so the login request still carries the previous token and _tokenUser is repopulated before the response arrives.

The simplest fix is to let callers opt out of token attachment. I'll add an optional withToken parameter to Send, defaulting to true so no other call site changes. When it is false, Send skips the user lookup entirely, which also avoids the side effect of recaching a stale user. I'll pass false from the generic login helper and from FacebookLogin. Deleting the repository user inside ClearToken would also work, but that is broader and could affect code that relies on the stored user. A test should check that a login request carries no TokenAuthentication even when the repository holds a user with a token, and that ordinary calls still attach one.